The data model's enum members have been renamed. Attachment.DataTypes.Image is now AttachmentDataTypes.Image, and RecordStates, InventoryItemTypes and the UDF modes have new names as well. The image export in this view model still uses the old name, so it no longer builds. It has to filter image attachments as it did before, using the current model names.

The export loop runs one query per inventory item. It loads only InventoryItemAttachment rows whose DataType equals Data.Models.Attachment.DataTypes.Image and that belong to invItemGuid, and it includes their Data. It then writes each one to a temp file under imagesDir. The model now exposes the enum as Attachment.AttachmentDataTypes. Other callers already compare against AttachmentDataTypes.Image, where some used to compare against a Foto member. So the nested DataTypes reference here is the stale one. I could add an alias or keep a duplicate enum for compatibility, but that would leave two names for the same concept. I'll just point this comparison at AttachmentDataTypes.Image.

The filter, the Include of Data and the per-item query all stay as they are. Whether the numeric values behind the renamed members still match what is stored in the database still needs a look. This file may also hold other references to old RecordStates or InventoryItemTypes names that need the same update. A test should check that only image attachments of the given item end up in imagesDir.